The detector settings form still checks the detector's acquisition mode against the old photon-mode enum. That enum is being replaced across the code base by a detector-specific acquisition-mode enum. The form must use the new enum so it still compiles. It must also keep locking the gain controls and showing " -- " when the detector is in photon counting.

At present the form casts m_DetectorNode.AcquisitionMode.Value to EAcquisitionModeKind and compares it with Photon. It does this in two places: once to compute IsPhotonCounting, which disables m_TextBoxGain, and again where the gain label text is filled, so that " -- " shows instead of a number. The other enums are being renamed across the code base, for example EAOTFeType to EAotfQualifier, the ATL block types, and the ATL UI modes. This makes me think the old acquisition-mode enum is being retired too. Its replacement is probably EDetectorAcquisitionMode with a PhotonCounting member.

I will change both comparisons, not just one. The second could reuse IsPhotonCounting, but keeping the form as it is limits the change to the type swap. The cast only stays correct if PhotonCounting has the same underlying value the server sends for photon mode. That still needs a check against where the enum is defined. A test should pin down that the gain box is disabled and the text reads " -- " in photon counting, and that both work normally in other modes.